The user service cannot handle identity documents that are a plain national ID or some other kind of document. These card types are now offered in the user contracts. Today, passing one through the service, or reading one back from storage, fails with a NotSupportedException. Users with these documents cannot be saved or returned. Both card types need to round-trip between the service contract and the internal model in both directions, for single and optional values.

The converter file has four mapping methods for identity card types. Two go from IDCardTypeDataContract to IDCardTypeEnum, one for a plain value and one for a nullable value. The other two go from IDCardTypeEnum back to IDCardTypeDataContract, again plain and nullable. Each is a chain of if-comparisons that ends in throw new NotSupportedException(). The comment there says that unknown card types throw on purpose instead of falling back to a default. The contract enum is gaining ID and Other as EnumMember values. Until the converters learn them, any request or stored record using them reaches the throw.

I keep the explicit if-chain style and add ID and Other to all four methods. I won't switch to a cast or a name-based Enum.Parse. The existing design deliberately rejects unmapped values, and explicit branches keep that guarantee. The internal IDCardTypeEnum probably needs matching ID and Other members, so I need to check that file, and any persistence mapping of its underlying values. For the nullable methods, the existing null handling stays as it is, and the new branches sit inside the HasValue path before the throw.

Tests should cover both directions for ID and Other, with plain and nullable inputs. A null input should still map to null. A value outside the known set should still throw NotSupportedException.